The advisor answers "Where do I spend the most?" from stale data. If a transaction's category is changed somewhere else after the advisor page has loaded, the next answer still counts the old category. Each answer should reflect the current database.

AIAdvisorService builds its answer from the month's transactions, loaded through the shared `_db` context with `Include(t => t.Category)`. The page's context is probably long-lived. If so, EF's change tracker already holds those Transaction entities and returns the tracked instances with their old CategoryId and Category instead of the values now in the database. An edit saved through another context therefore never reaches the advisor. Reading with `AsNoTracking()` makes each query build fresh objects from the database. That fits here because the advisor only reads. Creating a new context per query would also work, but it is a bigger change for the same effect.

The test should extend the existing advisor conversation. After the first answer, it sets the "Market" transaction's category to null through `app.NewDb()`. It then asks "Where do I spend the most?" and asserts that the fourth message reports "Uncategorized is your largest spending category at $1,200". This pins both the refresh and the null-category grouping.